The bean classes in LanraRel.Bean, OneWorldAchievementInfo among them, write their interface and stream types with namespace qualifiers: Procedure.IBean and Serialize.OctetsStream. That is noisy and out of step with how the rest of the code is meant to refer to these types. They should use the bare names while marshalling behaves exactly as before.

Right now OneWorldAchievementInfo declares itself as implementing Procedure.IBean. Its marshal and unmarshal methods take and return Serialize.OctetsStream. Sibling beans use the same qualified form, including OpenGuildFamGate, OrangeRecycle and the NotifyCS* notices. I want every bean to name IBean and OctetsStream directly. The method bodies stay untouched: they still skip empty roleInfos, end with os.marshal1(0), and call init() before the read loop. This is a pure renaming of type references. The simple names have to resolve to the same types, so I probably need a using directive for the namespaces that hold IBean and OctetsStream. Alternatively the names may already be reachable through LanraRel's namespace layout. I should check that before relying on it.

The main risk is ambiguity. If another IBean or OctetsStream is in scope, the bare name could bind to the wrong type or fail to compile. I'll look at the file's existing usings and at the other beans being changed the same way. Wire type ids and encoding don't change. The check is that the project builds and that a round-trip marshal and unmarshal of OneWorldAchievementInfo produces identical bytes and field values.